Every caller of the screen helpers `LoadActiveScreen` and `CollectActiveScreen` has to pass a group index, and almost every call site passes a literal 0. The property editor forms, the view editor and the other editor screens are full of these bare zeros. They add noise and suggest the value was chosen on purpose when it is just the usual case. I want callers to be able to leave the group index out when they mean the default group. Existing behaviour must stay exactly the same, and a caller that needs a different group can still pass one.

Today `LoadActiveScreen` takes a `BaseProperties`, a `VGridControl`, a required `int groupIndex`, and an optional `bypassDataSourceTypeCheck` that defaults to false. `CollectActiveScreen` takes the grid and a required `groupIndex`. Every call I am touching passes 0. In this form that includes the replace-property path, the delete path, both reorder handlers, the value-changed handler that runs `DataSource.Calculate()`, and the focused-row change. `LoadActiveScreen` forwards its arguments to `loadActiveScreenNest`, so the 0 ends up there.

The problem is not a bug. The group index is mandatory in the signature even though callers nearly always want group zero. Because the parameter is required, each call site has to repeat the literal.

I see two ways to fix this. One is to add overloads without the group index that forward to the full versions. The other is to give `groupIndex` a default of 0 in both methods. `LoadActiveScreen` already uses an optional trailing parameter, so the default fits the existing style and adds no methods. The ordering works, because `groupIndex` sits right before `bypassDataSourceTypeCheck` and an optional parameter may come before another optional one. Overloads would also risk ambiguity against the defaulted `bypassDataSourceTypeCheck` variant. So I'm choosing `int groupIndex = 0` in both signatures. Then I'll drop the explicit 0 at the call sites that use it: this editor form, another editor form that reloads after adding custom properties, and the view editor's loads and collects.

There are edge cases to check. The default is a compile-time value, so callers compiled against the old signature probably behave the same, and rebuilt callers get 0 exactly as before. Any caller that passes a non-zero group index keeps working unchanged. I should search the project for such calls so I don't remove an argument that isn't 0. I also need to confirm that no caller passes `bypassDataSourceTypeCheck` by position right after the 0. If one does, it must keep its explicit group index or switch to a named argument. Dropping the 0 there would bind `true` to an `int` parameter and fail to compile, which at least makes the mistake visible. Calls with three arguments where the third was 0 are the ones to simplify.

Nothing else in behaviour changes. The comments around these calls, such as collecting pending grid edits before replacing a property and collecting before swapping editors, still describe what happens. The refocus-after-reload logic in the move handlers still depends on the row index and is untouched. The null-`AddCustomProperty` path that leaves a stale row on screen is also out of scope here.

For verification, the main check is that the project builds with the shortened calls. The second is that loading and collecting a grid gives the same property values as before: open an editor, change a value, move a property up and down, delete one, and confirm the grid and tree match what they showed with the explicit 0. A unit test around `IO` could call `CollectActiveScreen(grid)` and `CollectActiveScreen(grid, 0)` on the same grid and assert identical results, and do the same for `LoadActiveScreen`.